Several localized strings in the ASM300AP GUI's resource classes cannot be reached by code that needs them. This affects the operation-content labels: alarm log, device, download, group, search, sequence, quick play, hardware and network error, and the wiper high, low, interval and preset labels. It also affects the "Search" tab caption, the user level labels, the log-on form labels and a few common button and event labels. Each is accessible only within its own assembly. These strings should be reachable from the other places that display them, so the screens show the proper localized text instead of duplicated or hard-coded copies.

Each resource class in the Lorvolin.Bus.Asx.Gui.ASM300AP.Properties namespace exposes its strings as static properties. Every getter calls ResourceManager.GetString with the resource key and resourceCulture, so the value follows the current UI culture. Today the entries I care about are declared internal. These include OPERATION_CONTENT_ALARMLOG, OPERATION_CONTENT_DEVICE, OPERATION_CONTENT_DOWNLOAD, OPERATION_CONTENT_GROUP, OPERATION_CONTENT_SEARCH, OPERATION_CONTENT_SEQUENCE, OPERATION_CONTENT_QUICKPLAY, the two error labels, the four OPERATION_CONTENT_WIPER_* entries and TAB_OPE_0002_0005_0002. Only code compiled into the same assembly can use them.

The need is access, not content. The lookup keys and the text behind them ("Alarm log", "Wiper preset", "Search" and so on) stay as they are. Whatever consumes these labels, probably another assembly or a XAML binding or x:Static reference that wants public members, cannot see internal properties. That pushes a caller to duplicate the text, which breaks localization. The same gap exists in the sibling resource classes. There I also need COM_BTN_SET, EVT_CTL_ERROR_DISPLAY, EVT_CTL_ERROR_SOUND, the CMN_BROWSER and CMN_RESET_ICON entries, the LOF_* log-on form labels and the USER_INNER_LEVEL_* labels. I am widening all of those in one pass so the consumers move over together.

The code suggests an obvious alternative: switch each resx to the public code generator so every member and the class become public. I am not doing that. It would expose every string in these classes, and only a specific set is needed. Raising only the named properties from internal to public keeps the rest internal. The risk is that these classes look like generated designer code. If the resx is regenerated with the internal generator, the modifiers go back to internal and consumers break at compile time. I should note that, or put a test in place that fails loudly.

One thing still needs a look: the accessibility of the enclosing class and of its ResourceManager and Culture members. A public property on an internal class is still invisible outside the assembly. If the consumer is in another assembly and the class is internal, I must widen the class as well, or rely on an InternalsVisibleTo arrangement if the project already uses one. If the only consumer is XAML in the same assembly, the property change alone is probably enough. I have to confirm which case applies before I call this done. I also leave alone entries between the ones I touch, such as whatever sits between the hardware-error and network-error labels. Only the strings a consumer asks for get widened.

Behaviour otherwise stays the same. The getters, keys and culture handling do not change, so a missing translation still falls back the way ResourceManager already does. Any internal caller that uses these properties keeps compiling, because widening access cannot break existing references. Renaming anything would break them, and nothing is renamed.

A test should pin down two things. First, a reflection check that each of the listed properties, for example OPERATION_CONTENT_WIPER_INT, LOF_ETC_USER_ID and USER_INNER_LEVEL_0009, is public and static and returns a non-empty string under the default culture. That catches a regeneration that quietly restores internal. Second, ideally a check under a non-default culture that the value changes when a translation exists, which confirms that consumers really get localized text and not a fixed fallback.